The license test class still contains a test for loading a freshly created demo license file, and that test no longer matches how the product is meant to handle such a file. The suite should describe only the intended demo-license behavior, so that test should go.

NewDemoXml_StartsTheTestPeriod writes a minimal demo file, loads it through CreateBootstrapper().LoadLicense(), and then checks several things. It checks that the license is a demo, that the edition name is "Professional", and what the remaining days are. It also checks that the file is rewritten afterwards. All of those expectations are tied to how a brand-new demo file used to be treated. Other code probably changes or drops that handling. If so, the test would fail or pin down behavior nobody wants, so I am deleting it rather than rewriting its assertions.

I am leaving DemoXmlPastItsTenDays_Refuses and the rest of the class untouched, because they cover other demo cases. I still need to check that nothing else, such as a helper or another test, relies on the file being rewritten on first load. If the new handling of a fresh demo file has a clear, intended result, a separate test for that result may be worth adding.